The code that builds the generated dynamic-object type is hard to follow because of its local variable names. The parameter declaration is called pState, the hashtable lookup is called indexOf as though it searched for something, the local declaration is dmsDeclaration, and the reference to it is cvre. Readers have to trace each object to learn what it stands for. I want names that say what each piece of the generated Invoke and GetMethod members is. The generated code must stay exactly the same, and so must the behaviour for known and unknown method names.

The factory builds two members with CodeDOM. The first is Invoke. It declares a string method-name parameter and a parameter named "Parameters" typed as the raw text "params object[]". It indexes the _DynamicMethods hashtable by the method name and casts the result to IDynamicMethod into a local named "command". If that local is null it throws an Exception with "Method does not exist". Otherwise it returns command.Invoke(target, Parameters), passing the array whole so positions line up with the wrapper's casts. The second member is GetMethod. It does the same indexed lookup and cast and returns the result with no null check.

Nothing here is broken. The problem is readability. pState suggests some kind of state object, but it is the argument array. indexOf reads like a call to IndexOf, but it is a hashtable indexer. dmsDeclaration and cvre are abbreviations that make me look back to see what they declare or reference. The generated local is already called "command", yet the builder calls it something else.

I'll rename these to match what they produce. The parameter declaration becomes parameters, after its "Parameters" name. The indexer expression becomes lookup, in both the Invoke builder and the GetMethod builder. The declaration becomes commandDeclaration, and the variable reference becomes command, so the builder reads the way the emitted code does. I'll use lookup rather than something built on "method" because method is already the string parameter's declaration in the Invoke builder. I'll leave cs, mi2, ret and castExpr alone to keep the change small. I could pull the shared lookup-and-cast into a helper used by both Invoke and GetMethod, but that changes structure in a pure rename. I'll leave it for another time.

The risk is an accidental change to the output. The emitted identifiers come from string literals and Name properties: "Parameters", "command", methodsField.Name, method.Name, target.Name. None of those change, so the generated source should be character-for-character the same. I need to check that no new local collides with an existing name in either builder's scope. The C# local parameters and the generated name "Parameters" differ in case and live in different worlds, so they don't clash. The comments that refer to these pieces should still read correctly after the rename.

The same pState naming appears in the method factory that builds the wrapper's Invoke. That builder also uses it as the target of each CodeArgumentReferenceExpression in the casting loop, so I'll rename it there too for consistency. A few neighbouring tidy-ups fit in the same pass. The unused invokeClass local in Create can go, and the result of CompileAndCreate can be returned directly. The reference loop in the script compiler can index the references array instead of copying it to a temporary.

A test should pin down that behaviour is unchanged. For a sample type, the generated code for the dynamic object should be identical before and after. Invoke with a known method should forward the arguments in order and return the wrapped method's result. Invoke with an unknown name, such as "Jump" on a type without it, should still throw with the message "Method does not exist". GetMethod with an unknown name should still return null rather than throw.